On the profile page, the support e-mail address shown under the text-message terms does nothing when tapped. Tapping it should open the device's e-mail app with a new message addressed to that support address, so users can reach support without copying the address by hand.

The profile view model has commands for the communication preferences and for saving attributes, but nothing reacts to a tap on the support address under the text-message terms. I plan to add a relay command on ProfileViewModel that calls Email.Default.ComposeAsync with an EmailMessage whose only recipient is TextResources.AspireAtFenvenorDotCom. Reading the address from the shared text resource, rather than from the label's text, keeps the displayed address and the recipient the same. The page still needs a look so that its tappable span is bound to the new command.

The test signs in and opens ProfilePage. It taps the link rendered as the address in angle brackets, and checks that the printed output contains "[e-mail] to" followed by the address. It then goes back with ".." so later tests start from the same place. I'll import TalroNor.Resources.Text so the test builds its expected string from the resource and does not hard-code it.